The encryption key editor wipes any hex key that contains a letter A–F. The input filter accepts those letters, but the final check then empties the value. Hex keys should be kept as typed, and only invalid values should be cleared.

In the value check of the encrypt-data editor, the branch that handles key values tests curValue against regexNumber. On a mismatch it sets curValue to string.Empty. A key like "1A2F" passes the keystroke filter and is then silently discarded, so only all-digit keys ever survive. The right fix is to validate with the key pattern, regexKey, instead of the numeric one. Narrowing the filter to digits would be wrong, because these keys are hex. I still need to confirm that regexKey is defined and how it treats lowercase a–f and length, so the filter and the check agree. A test should show that a key with A–F is kept, a digit-only key is still accepted, and a value with a non-hex character is still cleared.

The same file also calls IsLocked() to reach the sub-node data for the duplicate-ID check before a delete. That accessor is being split across the project. Here the lookup should use GetDispatcher().GetSubNodeDatas(), and the behaviour stays the same: it walks the group 0 sub-nodes looking for an encrypt-type node that uses the key's ID.